The DAL file does not compile. Its using directives import namespaces that do not exist, such as BraleZo.DSN.Classe.Cotisation, BraleZo.DSN.Renumeration, BraleZo.DSN.Pamc and BraleZo.DSN.Classe.P69. It also imports C_Enum as if it were a namespace. The project needs to build again without changing behaviour.

The file's using block pulls in BraleZo.DSN.Classe.Cotisation, BraleZo.DSN.Renumeration, BraleZo.DSN.Pamc and BraleZo.DSN.Classe.P69, and these do not resolve to anything. It also has "using BraleZo.DSN.Classe.C_Enum;". The file already uses a static import for C_DeclarationSocialeNominative, and other files in the project already reference C_Enum with "using static". So C_Enum is a class holding nested enums, not a namespace, and a plain using on it is a compile error. The fix is to delete the dead directives and change the C_Enum import to "using static BraleZo.DSN.Classe.C_Enum;". That brings its nested enum types into scope without qualifying every reference.

I could fully qualify each enum use instead, but that touches code throughout the file. The static import matches what the project already does, so I'm keeping it. The same fix is needed across the sibling DAL, Forms, Retour and Classe files, including the TablesFoxPro and C_DeclarationSocialeNominative imports. In some of those files, types that code still relies on are probably missing and need to be supplied. The test is simply that the solution builds. I still need to check that no name becomes ambiguous once the static imports are in place.